The target-collection loop in TargetManager is hard to read. Inside the per-owner loop, some lines index owners with the loop counter and others with a second variable that always holds the same value. That makes readers wonder whether the two could ever differ. The random single-pick branch stores the chosen card in a variable whose name has nothing to do with its purpose. I want this code tidied so each line plainly says what it does. Behaviour must stay exactly the same, including how often and in what order the seeded random source is drawn, because online clients rely on that.

In the loop over owners, `id` is set to `i` at the start of each iteration and never reassigned. `owners[id]` and `owners[i]` therefore always name the same player. The usual reason for such a copy in C# is to stop a lambda capturing the loop variable. Here the only lambda in the block is the `RemoveAll` predicate, which uses `_effect`, `_source` and the element `t`, not the index. `RemoveAll` also runs straight away, inside the iteration. So the copy protects nothing, and mixing `targets[i]` with `owners[id]` on nearby lines suggests a difference that does not exist. I'll drop `id` and use `i` in all of them: the PLAYER and MEME_PLACED casts, the MEME_SPECIFIC and MEME_ALL board walks, the CHARACTERS branch, and the HAND walk.

In the single-pick path, the card drawn with `RandomProvider.Range(0, targets[i].Count)` is stored in a local called `time`. That name is unclear and says nothing about its role. I'll rename it `picked`. The sequence stays the same: one draw, clear the list, add the pick back. The comment about one seeded draw per slot still holds, since the number of `Range` calls does not change.

Near the end, when both target lists are non-empty, the code draws `RandomProvider.Range(0, 2)` into `k` and returns `targets[k]`. Inlining the call into the index changes nothing. The call still happens only in that `else if` branch, after the checks on both counts, so the seeded sequence still advances only when both sides have targets, as the comment there says. I considered leaving `k` alone, since it is harmless. But once the loop body is cleaned up, a one-use temporary next to a comment about when the draw happens reads more clearly as a single expression.

Some things I am deliberately not touching. The empty `catch` blocks around the casts stay as they are. So does the CHARACTERS branch, which adds the player without a `try`; its comment warns that an unsuitable `T` throws there. Changing either would change behaviour, and this task is about readability only. The `switch` cases, their fall-through groupings and the conditions all keep their current form. No other file refers to these locals, so nothing else needs to change.

For tests, the aim is to show that nothing changed. With a fixed seed on `RandomProvider`, the random-pick selectors should return the same card before and after. The both-sides branch should return the same list, and the seeded sequence should be left at the same position. That position is what keeps online clients in sync. For each non-random selector, such as PLAYER, HAND, CHARACTERS and MEME_SPECIFIC, a check that each owner's targets come from that owner's own board or hand confirms the index swap.